Some local variable names in the mod's UI code are misleading or misspelled. In UIManager, the GameObject holding the AP version label is named versionInfoTransformGameObject, which suggests a transform rather than the label's object. Rename these locals so readers aren't misled, with no change in behaviour.

In CreateOrUpdateVersionLabel, I create a GameObject named "APVersionLabel", parent it under the passed transform with SetParent(parent, false), and add an ArchipelagoVersionLabel component to it. The local holding that object is called versionInfoTransformGameObject. That name mixes "VersionInfo" and "Transform" into something that is just the label's GameObject. It is easy to confuse with versionInfoLabelTransform, which a few lines later refers to the stock "VersionInfoLabel" child found under the parent. I'm renaming the local to versionLabelGameObject so it says what it holds and stays distinct from the stock label lookup.

This is a purely local rename. The GameObject's scene name, the parenting call and the component assignment to archipelagoVersionLabel all stay the same, so nothing outside the method is affected. I'm doing the same cleanup elsewhere, such as fixing the inputFiled typo in ArchipelagoOptionsPanel. No new test is needed. The label should still appear under the same parent after a build.